The `Game` member that holds the pet's on-screen position is named `Boss`. That name says nothing about what the value is, and it confuses anyone reading the rendering, movement or test code. Give it a name that clearly means "the pet's position", and update every reader and writer in the app and its tests to match.

Right now `Game.Boss` is a point: it anchors the pet's rendering, and several tests assign it directly to place the pet. This vacuum roam test sets it to (400,618) before spawning the Roomba. Elsewhere the renderer adds `HazelGroundAnchorOffset` to `Boss.Y` for the ground clip. The name is probably left over from something unrelated to a companion pet, and it misleads readers.

I'm doing a straight rename to `PetPosition` and not adding an alias, because a second name for the same state would keep the confusion alive. That means every use has to change together: the renderer, the comment about the ground-line clip, and the eating, leaf, interaction and vacuum tests. There are probably more in files I haven't opened, so I'll search the whole project before building. The behaviour must stay exactly the same. The existing tests, with their fixed seeds and positions, should pass unchanged, and that shows the rename is purely cosmetic.